Several public names in the codebase are misspelled. Among them are the greatest-common-divisor helper called `gdc`, the matrix parser's column-key accessor `getColumsKeys`, its singleton field `_instante`, and the ad preloader's `imangeAdLoaded` flag. These typos make the API harder to find and read, and they spread into every caller and test. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The utility tests call `gdc(12, 18)` and `gdc(0, 5)` and expect 6 and 0. They also read `m.getColumsKeys()` on the matrix parser and expect a count of 10 with "DIGESTIVE_SYSTEM" as the first key. Those expected values stay exactly as they are, because this is only a rename. Since these are public, compile-time names, I can't rename the declarations alone. `getColumsKeys` in `MatrixParserCSV` also feeds `ManagerMBUs`, which iterates over it. The ad test reads `imangeAdLoaded` on `Launcher_PreloadAd`, so that field and its test need renaming together.

I'm renaming outright rather than keeping the old names as forwarding aliases. The typos carry no meaning and would only linger. The cost is that I have to find every reference, including any in scenes, reflection or string lookups. I still need to check those by searching for each old spelling. `_instante` is protected static, so subclasses could touch it and need a look. The existing tests pin the behaviour: gcd/lcm results, the column keys' count and first entry, and the ad-loaded flag after preload and after timeout. They should pass unchanged apart from the new names.